The interop wrapper layer is harder to read and maintain than it needs to be. The 40-byte font name in ImFontConfig is exposed through a clumsy nested helper struct with a single declared byte, so callers cannot treat it as a plain byte array. Many wrapper methods also keep one-use temporaries and awkward negated flags that add noise without adding meaning. I want this code tidied into plain, idiomatic C#. Native layout, the values passed to native code, the returned results and any side effects must all stay exactly as they are today.

Today ImFontConfig declares Name as a nested struct, _Name_e__FixedBuffer, that holds one public byte, FixedElementField. It is marked Sequential with Size = 40 and carries the UnsafeValueType attribute, and the explicit Size is what makes it fill the full 40 bytes. Anyone who wants to read or write the name has to reach through that element and do pointer arithmetic from it, which is awkward and not obvious. C# already supports this with a fixed-size buffer field. Declaring Name as an unsafe fixed byte array of 40 gives the same inline 40 bytes, in the same position among the fields, and lets callers index it directly in an unsafe context. That lets me delete the helper type completely. I prefer this to keeping the helper and adding indexers or a Span accessor to it, because the language feature already does what the hand-written struct was imitating.

The layout is the one thing I must not break. ImFontConfig is passed to native code, so the offsets of the fields after Name and the overall struct size have to stay the same. A fixed buffer of 40 bytes has an element size of one, so it should sit inline just as the padded struct did. I still want a test for this rather than trusting it. Any code elsewhere that touches Name.FixedElementField will stop compiling and needs a look. It will probably either index Name directly or take its address, and that may need a fixed statement if the struct can move.

The rest is cleanup inside method bodies. ButtonEx, IsItemHovered and ImGuiListClipper.Step each store the native byte in a local only to compare it to zero, so they can return the comparison directly. Checkbox creates a pointer variable only to pass &nativeV. Taking the address inline works the same way, because nativeV is still a stack local, and it is still read back into v after the call. SelectableEx, AddKeyEvent and AddMouseButtonEvent convert a bool to a byte in a local before a single use. Inlining Convert.AsNativeByte into the argument list changes nothing: the label conversion still runs first, because the using declaration comes before the call. In SelectableEx, UiSnapshotHooks.OnSelectableSubmitted must still run after the native call and before the return. I will keep that order exactly.

In Clear<T>, the local isNotAllocated exists only so the code can test !isNotAllocated. Writing data != null says the same thing directly. The free call and the reset of size and capacity stay inside that branch unchanged. Whatever the method does after it, I leave alone.

Related tidying goes with this in neighbouring files. In NativeStrings, the vague nuText name becomes nativeText, the one-use address locals are inlined, and an unused Encoding alias is dropped. In Scopes, StyleVarVec2Float becomes StyleVarVec2Scope so it matches the other scope types. That last one is a public rename, so any external code that names the type will need updating. Code that only uses the result of Scopes.StyleVar through var or using is unaffected.

For tests, I want to pin down that the size of ImFontConfig and the offset of every field after Name are the same as before. I also want a check that 40 bytes written into Name through the fixed buffer can be read back unchanged. At the wrapper level, Checkbox should still write the native result back into v. SelectableEx should still return the native result and still notify the snapshot hook. Clear should still free a non-null buffer and zero size and capacity.